When a creature's scene tools are cloned for export or preview, the clone still shares the questionnaire's manual and excluded tag lists with the live object. Editing either list on one side silently changes the other. The clone should get its own copies of these lists, so the live object and the snapshot stay independent.

The clone is made with MemberwiseClone, which is shallow, so every reference field points at the same object as the original. The method already copies ContentFlags, Tags and CustomTags into new lists, and it duplicates the WIP creature transform. QuestionnaireManualTags and QuestionnaireExcludedTags are left shared. The comment even calls the questionnaire lists shared on purpose. But those two are editable tag lists just like Tags, so adding or removing an entry through the clone also changes the live component, and the other way round.

The fix is to give each of them a fresh List<NGuid>, the same way the other lists are copied. A deep copy of the whole object is not needed: NGuid entries are probably value-like, so a new list is enough. The questionnaire answers can stay shared, as the comment intends, and I'll reword the comment to say that. A test should clone the object, change both tag lists on the clone, and check that the original's lists are unchanged. I'll also check whether other list fields on this class need the same treatment.